Several handlers in this receiver class use local names that say nothing about what they hold. For example, the MovieJSON instance is called `Script`, and the last segment of the video URL is called `t`. Whoever reads the code to work out how the current video's name is derived has to trace each variable back to where it was assigned. The names should describe their contents, matching the cleanup in the related player and plugin classes. Behaviour must stay exactly as it is: the same calls, the same extension handling and the same resulting video name.

Right now this handler looks up the scene's MovieJSON with FindObjectOfType, stores it in a local called `Script`, and calls SetMovieOP("1", "1", false) on it. It then splits DataBundle.NowVideoURL on '/' and keeps the last segment in `t`. It checks `t` against .mp4, .mov, .wmv, .avi, .mpeg and .mkv in that order. For the first one that Contains matches, it sets DataBundle.NowVideoName to `t` with that substring replaced by empty. If none match, it uses `t` unchanged. After that, if allData has more than four entries, allData[4] overrides the name. Nothing here is broken. The problem is readability: `Script` reads like a type or keyword rather than the movie list controller, and `t` hides the fact that it is a file name.

I'm renaming `Script` to `movieJson` and `t` to `fileName`, and touching nothing else. I considered replacing the extension chain with Path.GetFileNameWithoutExtension or a loop over an array of extensions. Either would change behaviour in edge cases. Replace strips every occurrence of the substring, not just a trailing extension. The order of the checks also decides which extension wins when a name contains more than one. The extension check is case-sensitive, so ".MP4" currently falls through to the else branch and keeps its extension. A pure rename keeps all of that intact. The point is clarity, not a semantic change.

Both variables are locals inside this one method, so no other code can depend on their names. I still need to check that neither new name shadows a field or another local in the same scope. `fileName` especially is a common identifier. The other classes are getting the same treatment at the same time, with names like `control`, `lookList` and `nowRatio`. MovieJSON's BlankSprite is also being renamed to ThumbSprite there, but this method doesn't call it, so nothing here has to follow that rename.

A test should pin the name derivation so any later refactor of the chain can be checked against it. Cases worth covering:
- "a/b/clip.mp4" gives "clip".
- A name with no known extension comes through unchanged.
- An uppercase extension is left alone.
- allData[4] still overrides the result when allData.Length is greater than 4.